Window types are no longer a set of fixed values that can be compared with ==. They are now a family of types under View.UI.WindowTypes, and the window manager hands back an instance of one of them. The room object also exposes its conductor and root object through PascalCase properties now. Because of this, the character-click and floor-click handlers in this facade no longer compile. They need to keep their behaviour: ignore clicks while a pop-up is open, and send a move request for the selected character to the rounded room coordinates of the clicked floor point.

Today OnCharacterClick and OnFloorPointerClick both return early when gui.windows.GetCurrentType() equals WindowTypes.PopUp. OnFloorPointerClick then reads the active room's roomConductor and roomObject. It takes the raycast hit on the x/z plane, subtracts the room root's x/z position, and passes the result through coordsMapper.ConvertPositionToRoomCoordinatesRounded into logic.MoveCharacterRequest.

Window types are now classes under View.UI.WindowTypes rather than values, so the equality check stops working. I'll switch both guards to a type test, GetCurrentType() is View.UI.WindowTypes.PopUp. The other facades use the same form, which keeps things consistent. I write the name fully qualified because a bare WindowTypes in this namespace may not resolve to the new location. One file instead adds a using alias, but qualifying in place here keeps the edit small. A useful side effect: if GetCurrentType() returns null, the is test is simply false and clicks go through. Whether the old comparison behaved the same way with nothing open is something I'd still want to confirm.

The room's members are now RoomConductor and RoomObject, so I'm renaming those accesses. The coordsMapper access on the conductor and the null checks stay as they are. The move maths doesn't change.

Tests should check three things. A character click and a floor click both do nothing while a PopUp window is current. Both go through when a different window type is current, or when no window is open. A floor click with a selection still sends the same rounded room coordinates as before.